In campaigns the diplomacy button, and in single player missions the mission button, opens the faction info window. Clicking the button again while the window is open does nothing useful. The button should close the window when it is shown, so it works as a toggle.

Right now SpecialModeButton checks whether the game is a campaign or a single player mission. On a left click of FtdUiDefs.DiplomacyInfo or FtdUiDefs.MissionInfo it builds a new ForceFleetFactionInfoUi around a new ForceFleetFaction and calls ActivateGui. That call only opens the window, so a second click cannot dismiss it. The fix is to call ActivateGuiToggle on both branches, so a click while the window is shown closes it. I'll confirm that toggle is available on this UI type, or add it if other files need the change. It has to recognise the existing window even though every click creates a fresh instance, which probably means comparing by type.

I'm making the same call in both branches so diplomacy and mission stay consistent, and I'm updating the summary comment to match. A test should check that the first click opens the window and the second closes it, in both modes. It should also check that a click that is not a left click changes nothing.